In the AIEasy settings `Save` method, the local holding the asset and file name is called `text`. That name hides the fact that one value serves as both the asset's name and the file name passed to `LoadManager.SaveBinary`. The variable should be renamed to say what it is, with no change in behaviour.

Right now `Save` sets a local `text` to "AIEasy" and the directory to `Application.persistentDataPath` plus a slash. It copies the current settings out of `asset` into locals. If the asset's `hideFlags` equals `HideAndDontSave`, it destroys the asset. It then creates a new `AIEasy` instance and names it with `text`. It restores every field and passes `text` as the file name to `LoadManager.SaveBinary`. Someone reading `text` next to `directory` has to follow its uses to learn that it is both the asset name and the file name.

I'll rename it to `fileName`, which pairs naturally with `directory`. I'm not pulling it out into a shared constant. That would change the structure for what is only a readability fix, and it would probably mean checking whatever load code reads the same name, which this doesn't require. Both uses change together, so the saved file name and the asset name stay exactly "AIEasy". The output of `SaveBinary` should be byte-for-byte unchanged. Existing save and load behaviour is the thing a test should pin down.